Code that handles live achievements and rewards refers to names for achievement categories and reward types in this class, and those names do not exist, so it cannot build. The values have to match the existing achievement and reward enums. Otherwise a reward is shown with the wrong icon or an achievement is put under the wrong category.

The class currently ends with a nested type that holds an ObscuredInt `id` and `num`. It has no achievement category values and no reward type values. Callers elsewhere compare plain ints against names like `CATEGORY_DECLARATION_1`, `RewardType.GEM` or `eTYPE.JEWEL`. Those ints probably come from server data. So the need is to supply exactly these names, with values that agree with what the rest of the code already defines. I am using const ints inside static classes rather than new enums, because the callers can then compare without casts. For the categories I cast `LiveDefine.eAchievementType.Score`, `Combo` and `ClearNumber` rather than writing literals, so they follow that enum if it moves.

The reward values are the tricky part. Most names do not say what the value means. `STAMINA` is 1, and 1 is Zeny. `GOLD` and `COMMU_POINT` are 3 and 4, and both are jewels. So I mark each one with the icon it loads (item_90001, 90011, 90021) and tie all of them to `GameDefine.eRewardType`: Zeny 1, FriendPoint 2, ChargeJewel 3, FreeJewel 4, ItemModeless 5. `eTYPE` has no entry for 3, so I note that callers check 3 next to `JEWEL`. A test should assert every constant against the matching `eRewardType` or `eAchievementType` value, and check that the project builds. Other define classes change along with this one, and those still need to be checked.